The device-talker code sends FPGA commands as bare hex literals. The runtime reset toggle, fan duty cycle, PPG counter reset and gradient error-count reset are written this way, so a reader cannot tell what is being sent without a lookup table. `DeviceStatus` also copies its result through a redundant field before returning it. This is a cleanup: make the commands readable by name and drop the pointless state, with no change in behaviour.

Today the command helpers call `sendCommand` with raw words: 0xB0028000 for the runtime reset toggle, 0x01060000 OR-ed with a masked 11-bit value for the fan cycle, 0xFFB08000 for the PPG counter reset and 0xF1020001 for the gradient error-count reset. I will send the same words through named constants on `Status`: `TOGGLE_RESET_RUNTIME`, `SET_FAN_CYCLE`, `TOGGLE_RESET_PPGCOUNTER` and `RESET_GRADIENT_ERRORCOUNT`. That matches the same kind of cleanup happening elsewhere, with `FX2Commands` and `ReceiveMode`. I keep the fan-cycle arithmetic exactly as it is: scale by 19.2, mask with 0x000007FF, then OR with the base. Only the base gets a name. I still need to check that `Status` defines these constants with exactly these `uint` values. If they were `int`, the OR and the array initialiser would need a look.

`DeviceStatus` calls `updateStatusInt`, copies `mMeasurements` into the private `tempStatus` field, and returns that copy. If `DEVStatus` is a struct, the copy through a field is identical to returning `mMeasurements` directly. If it is a class, both return the same reference. Either way the field is dead weight, so I remove it. I should also confirm that nothing else in the file reads `tempStatus`.

A test should capture the words passed to `sendCommand` for each helper and assert that they equal the old literals, including the fan word at a few percentages.